In the IPAT viewer, clicking the view button with no row selected in the IPAT grid crashes on a null entry. The bound grid columns for parameter value and the read/write enable checkboxes also don't refresh when their values change, because the change notifications don't match the property names. Viewing with no selection should simply do nothing, and the grid should update live when these values change.

OnViewIPAT casts IPATDataGrid.SelectedItem to IPATEntry with "as" and then reads entry.IPATAddress right away to compute ViewModel.ReadIndex. With no selection the cast yields null and the dereference throws. The cleanest fix is an early return when entry is null. That way ReadIndex is never touched and RequestReadEntry is never called, which keeps the existing rule that ReadIndex is set before the request. I'd rather not disable the button based on selection, because that means binding and XAML work. The guard is local and also covers a selected item that isn't an IPATEntry.

In the entry class, the ParamValue setter raises "DecValue", and the ReadEn and WriteEn setters raise "ReadEN" and "WriteEN". WPF matches property names case-sensitively, so bindings on ParamValue, ReadEn and WriteEn never hear about changes. Each notification should use the exact property name. Existing bindings might depend on the old names, so I still need to check that nothing binds to a "DecValue" property on this type before dropping that notification. A test should cover two things. First, OnViewIPAT with a null selection leaves ReadIndex unchanged and requests no read. Second, setting ParamValue, ReadEn and WriteEn raises PropertyChanged with exactly those names.